When holes of a slot are redrawn relative to a new shape, each slot hole's offset from the slot centre comes out wrong whenever the viewing plane does not pass through the origin, so slot holes land in the wrong place on screen. The offset should be the distance between the hole and the slot centre as seen on that plane. Slots also need to be built straight from a slot as a hole-like item along the slot's centre line, sized to cover its holes. Paired hole/model-position records need to be built in one step.

For each hole in the parent slot, the code takes the slot centre and the hole, both in the slot's coordinates. It subtracts them and hands that difference to `plane.project`. `project` probably treats its argument as a point, so it maps the vector onto the plane relative to the plane's own origin. For a plane that does not go through the world origin, that is not the in-plane offset between the two points. The error then carries into `newPosition` and the screen hole built from it. The local is also untyped, which hides what `project` returns. I want the offset to be the difference of the two projected points, typed as `Vector3`. That is correct whatever the plane's position. It also matches how `newPosition` is formed, which projects the collar as a point and adds vectors to it.

The nested slot class holds `_slot` and `_slotHoles` but cannot yet be built from a slot alone. I'll give it a constructor that passes the slot's id to the base class. It also passes a polyline from the average collar to the average toe, and a radius equal to the farthest hole collar from the average collar. The edge cases are a slot with no holes, or a missing average collar. In those cases the radius should be 0 rather than an exception from `Max` or a null distance. Whether `GetAverageToeCoordinate` can also be Nothing still needs a look. The class holding `relHole` and `holePos3DModel` gets a constructor that fills both fields, so callers set them in one step.

Tests should check the slot hole offset against a plane offset from the origin. Equal offsets before and after projection should give the same screen position. They should also check that the slot's radius equals the largest collar distance, and is 0 for an empty slot.